The level-select screen decides which item icons to show for a level by reading that level's item-present flags with bare numbers (13 for bag of guns, 9 for barricade, 4 for bullhorn, and so on). Nothing ties those numbers to the item types they stand for, so the checks are hard to read and easy to break if the item list is ever reordered or extended. I want each check to name the item it tests, with the preview showing exactly the same icons, in the same order, for every level.

The draw code for the level preview walks a fixed sequence of items. For each one it tests `levelDataList.levelDatabase[levelSelect - 1].itemsPresentList[n]` with a hard-coded `n`, and when the flag is set it draws the matching icon from `environmentManager.itemSet` at a spot computed from `LevelItemStartPosition`, `columnCount` and `fieldCount`, then increments `fieldCount`. The only link between an index and an item is the comment above each block, and some of those comments use old or informal names: "tape recorder" draws `policeCallerIconReady`, "rotary defense" draws `selfDefenseCannonIcon`, "id guy boost" draws `humanSpeedBoostIcon`. A reader cannot tell from the block whether 17 really means the self-defense cannon.

The item types already live in the `Item.invType` enum, and the flag list is probably indexed by that enum elsewhere in the game. So I replace each literal with a cast of the matching member: `(int)Item.invType.BagOfGuns`, `Barrier`, `Bullhorn`, `HumanSpeedBooster`, `ItemTeleporter`, `LightTurret`, `PileOfMeat`, `PoliceCaller`, `RateOfFireBooster`, `Reinforcements`, `RepulsionField`, `RoadBlock`, `SelfDefenseCannon`, `Shockwave`, `SuperShockwave`, `SpeedBoost`, `Stealth`, `TheCure` and `ZombieOff`. I pick each member by the icon the block draws, not by the comment, because the icon is what the player sees.

The block structure itself invites a bigger refactor: a table of (item type, icon) pairs and one loop that handles the position math and the column wrap. I am not doing that now. The wanted outcome is identical behaviour with clearer indexing, and a loop would also have to preserve the exact draw order and the wrap logic in each block. A one-for-one swap is easy to review, touches nothing else, and leaves the loop as a possible follow-up.

The risk is a mismatch. If any enum member's value differs from the literal it replaces, a different flag drives that icon and some level shows the wrong preview. I need to open the `invType` definition and confirm that each member I use has the same value as the number it replaces (BagOfGuns 13, Barrier 9, Bullhorn 4, HumanSpeedBooster 20, and so on through ZombieOff 6). If the enum has explicit values or a leading "none" member, the offsets are exactly where this could go wrong. A member whose value is at or past the length of `itemsPresentList` would throw at draw time. Since no other file changes, the enum must already have every member used here. I should also check whether other places that fill or read `itemsPresentList`, such as the level data setup or the in-game inventory, still use raw numbers and would be worth converting later for consistency.

Nothing else in these blocks changes. The icons, the `Color.White` tint, the `fieldCount` and `columnCount` bookkeeping, and the drawing order all stay as they are, so the layout of the preview does not move.

A test should pin down that, for every level in `levelDatabase`, the set and order of icons drawn is the same as with the numeric indices. A simple check is to assert that each enum member used here casts to the expected integer, so a later reordering of `invType` fails loudly. Beyond that, a level flagged with exactly one item should show exactly that item's icon in the first slot, which catches any swapped pair that the ordering check alone might miss.